The business layer offers only its general system log, so the performance counters that are logged periodically end up mixed with ordinary diagnostics. Callers need a separate statistics log, so that these numbers can be routed and read on their own.

Right now `BusinessLayer` holds one logger, `s_logger`, taken from `GlobalLogManager.GetLogger(typeof(BusinessLayer))`. It exposes it as `SystemLogger`, and helpers such as the new archiving helper call that for debug output. Anything that wants to log counters has no other choice, so statistics inherit the type-named logger's level and destination. I want a second static logger fetched by the name "Statistics" and exposed as its own `StatisticsLogger` property, returning its `SystemLogger`. A named logger lets logging configuration send it to its own target without touching code. That is better than tagging messages on the existing logger, which would force filtering on message text.

`SystemLogger` stays exactly as it is. The callers that emit counters probably live elsewhere and still need a look so they can switch to the new property. I should also check that the logging configuration defines a "Statistics" logger. A test should confirm that `StatisticsLogger` is non-null and distinct from `SystemLogger`.